Several local names in the invoice-sending form carry leftover or misleading meanings. The INI reader for the last-check date is called INI_Edmss. The accounting insert command is named as if it concerned POS. The comparer that orders selected rows by document date has the generic name MyComparer. Related files have the same problem: a list of PK users named like a URL, a delete command named as an insert, and credentials named after a different provider. This makes the code hard to read and review. The names should describe what each thing holds or does, with no change in behaviour.

In this file the customer-check routine creates an IniFile called INI_Edmss. It reads SON_KONTROL_TARIHI from the KONTROL section and falls back to a date 30000 days back if the read or the conversion fails. After every customer has been queried, it writes the current time back to the same key. The name INI_Edmss says nothing about that purpose and looks like a leftover label. Further down, the block that calls SP_EFATURA_MUHASEBE_INSERT with @BELGEID and @HAREKETTIPID builds a SqlCommand named cmdqPosMuhasebe. Nothing in that block concerns POS; it is the accounting insert for an e-invoice. In the send handler, the selected rows go into an ArrayList and are sorted with MyComparer, and the comment there says that order decides the numbering.

The cause is only naming. Each name was copied or kept from some other context and now misleads the reader. The worst case is MyComparer: the comment explains that the sort order decides which invoice gets which number, yet the type name says nothing about what it sorts by. The comparer's own doc comment says it orders by the BELGETARIHI cell, so BelgeTarihiComparer describes it exactly. For the INI object a plain ini is enough, because it is a short-lived local used in one method. For the command, cmdqMuhasebe keeps the existing cmdq prefix and drops the misleading Pos.

I am keeping this to renames and not touching the logic. The fallback date, the swallowed exception around Convert.ToDateTime, and the non-generic ArrayList sort could all be questioned. Changing them here would mix a behavioural change into what should be a pure readability pass and would make review harder. The comments around the INI read and the sort stay. Only the mention of the comparer in the sort comment is updated so that it names the new type.

Renaming MyComparer has to happen together with its declaration. It is a private nested class declared in another file of the same partial form, so the declaration and the use here must change at the same time or the build breaks. I also need to search the project for any other use of MyComparer. The other renames in neighbouring files are similar in kind. pkurl becomes pkUsers. The SP_EFATURA_SEND_DELETE command misnamed eFaturaSendInsert becomes eFaturaSendDelete. The catch variables that reused that name become ex. edmuserName and edmpassword become zalmezoUserName and zalmezoPassword, which also changes the constructor call for Tester. bElgeKod and nElgeKod become belgeKodlari and belgeSayisi. Each of these is a local or private field, so no public surface moves.

Because behaviour should not change, the check is that the project compiles and the existing flows act the same. The last-check date should still be read from and written to SON_KONTROL_TARIHI under KONTROL. The accounting insert should still receive FaturaID and HareketTipID. Selected rows should still be sent in BELGETARIHI order, not in selection order. A test that selects rows out of date order and asserts the sorted sequence would pin that down.